Generate in C# files needs test coverage for two cases. First, a class written on one line with its opening brace directly before a field, where the caret sits right after that brace: the generated constructor must land inside the class braces, and the field and closing brace must stay as they were. Second, a class that already implements an interface member with a public method: the implement dialog should offer only the members still missing, such as the other interface's method, and not repeat the implemented one. Regressions here produce broken code or duplicate members.

The private Generate helper always opens the file with the caret before the text "  }\n}", which is the closing brace of the class in the multi-line fixtures. It then runs the Generate command, checks the seven list entries, picks the item at the given index and answers the expected dialog. Because the caret is fixed, no test can place it anywhere else. That leaves the constructor case I care about untested: the caret directly after a class's opening brace, with the field and closing brace on the same line.

I'll turn the current helper into a thin wrapper. It keeps its signature and passes "  }\n}" on to a new overload that takes the caret text as a parameter. Every existing test keeps working unchanged. The alternative is to duplicate the list-checking and dialog logic in a second method. That would create two copies of the expected menu, and they would drift apart the next time an entry changes.

I need two new fixtures, and they have to be registered in the one-time setup next to the other file/content pairs. COMPACT is a Shop class written as "public class Compact {private int myCount;}". DONE is a class implementing IThing and System.ICloneable that already has a public Do(). I pass "private int myCount" as the caret so the caret lands right after "{". I choose index 0, "Generate constructor", and accept the dialog. The test asserts three things: the text contains the constructor signature "public Compact(int myCount)", it contains the assignment "this.myCount = myCount;", and it still contains "private int myCount;}". The third assertion is the one that matters. It shows the field was not split or moved and the closing brace still follows it directly, so the constructor went in after the opening brace and not somewhere outside the class. I deliberately do not pin exact whitespace or line breaks, since formatting of the inserted member may vary.

For the interface case I choose index 4, "Generate implement", and expect GenerateOverridableListViewForm. Instead of accepting, the dialog callback walks the TreeView. It records "type.member" for every child node and then clicks the form's CancelButton, so the file is left untouched. The expected list is exactly "ICloneable.Clone() : object". That checks two things: Do is filtered out because Done already has a public Do, and Clone is still offered. An IThing node with no children would still pass, which is fine, since the claim is about members and not about type nodes. I'm assuming node texts use the short type name and the "Name() : returnType" format. That matches how the existing implement test finds "public void Do()" only loosely, so I'll check the tree's text format against the form's code before relying on it.

One edge case: Find is used to get the TreeView, so if the form has more than one tree, the first one it finds must be the member tree. That probably holds, but I'll confirm it. Also, Compact.cs and Done.cs need unique names in the fixture set, which they have.

Taken together, the tests pin the insertion point when the caret is just inside the opening brace, the preservation of the text around it, and the exclusion of already-implemented interface members from the implement dialog.